The DataPoint struct no longer builds. Its Entry property relies on a backing field that is not declared. It also no longer satisfies its int value-source interface, because that interface now exposes the value as a property. Record loading still looks up diary entries through an old, unclear member name. DataPoint should compile again, report its Id through the value-source interface, and resolve entries from the diary entry collection under its current name.

The Entry property reads and writes `ihj`, but the struct never declares that field, so I declare it as a private `DiaryEntry` next to the other fields. The name is unclear, but the accessors already use it, so I leave it as is. `IValueSource3<int>` has changed from a `GetIdValue()` method to a `Value` property, and `IHasId` and `TreeItem` now implement it explicitly. I add an explicit `int IValueSource3<int>.Value => Id` to match them. Making it explicit keeps it off DataPoint's public surface. Because DataPoint is a struct, calls through the interface box it, which is fine for a read-only value.

In the record factory, `DiaryEntry.fsx` becomes `DiaryEntry.Entries`. The index expression and its default of 0 stay the same. Other implementers and any callers of `GetIdValue` probably need the same update, so I should check them. A test should cast a DataPoint to `IValueSource3<int>` and check that `Value` equals `Id`. It should also check that loading a record resolves Entry through the entries collection.